Several mob (Pixelmon) abilities and death handling misbehave in online matches. When a mob with no owning unit dies, the "fall" chat message throws an exception. The damage modifiers from super abilities don't take effect on remote clients, and the caster never gets its own damage boost. Abilities throw when a mob has no effect start point, or when the followed target has already left the network. The weighted weapon pick can also choose a weapon whose probability is zero. Mob deaths and super abilities should run without errors, and the modifiers should apply on every client, caster included.

Here is what happens on death today. When a mob dies online and the local player is still alive, `AddMessageRPC` builds the "fall" line from `gameUnitInfo.gameUnit.parentGameUnit.photonView.viewID`. Mobs without a parent unit are probably spawned wild or by the arena, and for them that dereference throws. The death path is cut short and the player sees no message. The fix is to skip the message when `parentGameUnit` is null. Without an owner there is no player colour to look up, so the message has nothing sensible to say anyway.

The super ability sends `AddModificator` with `ccu + 1`, which is an int. The receiving method probably expects a float. Photon resolves RPC targets by argument types, so a mismatch like that makes the call fail on the receiving side instead of converting the value. I'll cast the value to float explicitly in both calls. A second problem is that the `IncreaseDamage` call goes to `PhotonTargets.Others` on the mob's own view. The online branch never applies the modifier locally, so the mob that should be buffed never is on its owner. Changing that target to `All` fixes it, and the `DecreaseDamage` call on the target weapon stays on `Others`. I need to confirm that nothing else in the online path applies `IncreaseDamage` locally, or it would stack twice. The other loot RPC call in the project that now wraps its argument in an object array is the same kind of fix: Photon parameter packing must match the receiver exactly.

Next come two null guards. `PlayEffect` reads `SuperAbilityFXStartPos.position` and its euler angles, but some mob prefabs probably leave that reference unset. The effect condition already checks `superWeapon` and `weaponPref`, so I'm adding the start point to that same condition. In `FollowSuperAbilityTarget`, the current `target == null` check never helps. `PhotonView.Find` can return null when the target is destroyed between the sender's call and the RPC arriving, and the code calls `.gameObject` on it before the check runs. I'll keep the found view in a local and only take its gameObject when it exists, so the existing early return works as intended.

The weighted weapon choice adds each weapon's `applyProbability` to a running `cur` and compares the sum with `val`. With `>=`, a weapon whose probability is zero can win whenever `val` lands exactly on the current boundary, for example when `val` is 0 and the first weapon has zero weight. Using strict `>` gives each weapon a half-open interval, so zero-weight weapons can never be picked. The other edge case is `val` equal to the full total: then no weapon matches, and I should check how `val` is produced and what the code does after the loop.

Tests should cover these cases. A dying mob with no parent unit must not throw online. After a super ability, both the caster and the remote clients must hold the modifier, with a float value of `ccu + 1`. A prefab with no FX start point must still run the ability. A follow RPC for a view id that no longer exists must simply return. In the weapon pick, a weight of zero must never be chosen at any boundary value.